In the hall's rank window, opening the success (Dashen) ranking after the recharge (Chongzhi) ranking leaves the recharge panel visible, so both rankings are on screen together. Switching to the success ranking should hide the recharge ranking, so only one ranking shows at a time.

When the success rank response arrives, updateSuccessRankUI activates the "Dashen" child of rankWindow and fills in the MyRanking head (name, and rank or "暂未上榜"). It never touches "Chongzhi". The pay ranking is reached through ShowRanks(false), and it activates Chongzhi. If the user opened that panel earlier, Chongzhi is still active when the success ranking opens, and the two panels overlap. The fix is to deactivate Chongzhi in updateSuccessRankUI, next to where Dashen is activated. Doing it there, when the response arrives, keeps the panel switch in step with the data being shown. The pay-rank update probably has the opposite problem, with Dashen left visible, and needs a look.

The test enters the hall and calls ShowRanks(false). It waits until the Chongzhi head rank text is not empty, so the pay ranking has really rendered. Then it calls ShowRanks(true), waits for Dashen to become active, and asserts that Chongzhi is inactive.